Each test area in the engine, menu and shop suites carries its own copy of the same setup: resetting the engine and services, making a fresh working folder, loading the Main scene, finding and clicking buttons. The copies drift apart and are repeated many times. One shared scene helper should serve every test, so setup stays identical everywhere and is written once.

Today the engine-part tests call EngineScene.Reset(), the menu tests call MenuScene.LoadMain, MenuScene.Click, MenuScene.Active and MenuScene.SaveData, and the shop suite's ShopScene holds its own LoadMain that resets the engine, clears the service locator and the scheduled notifications, and writes the save file. These are the same steps in several places. I am pulling the generic parts into one internal static TestScene in the Tests namespace. It will have Reset(saveJson) for a fresh engine, services and temp folder, LoadMain, Active, Texts, TextOf, Click (which refuses a button that is not interactable), StartRun, and the save accessors. ShopScene keeps only what belongs to the shop, such as InApp and UIManager.

In this file the tests only switch Reset to TestScene.Reset. EngineScene.BuildMainServices stays as it is, because it is engine-specific. The menu and other engine test files get the same rename. Reset has to behave as it did before. Every test still starts in a fresh folder, with no save file unless JSON is passed, so MuteMusic and the screenshot numbering tests stay isolated from each other. The existing tests passing unchanged is the check.